The two queries that load the active route steps (M0081 codes flagged CodeAttr12 = "true", in use, not removed) return rows in no guaranteed order. Logic that takes "the first three" steps or walks them by index can therefore pick the wrong steps. These lists should always come back in the intended route sequence.

Both query builders filter on CodeAttr12 being "true", IsUse being true and IsRemove being false, then call GetDbSource with no ordering. The first caller is documented as taking the first three active route steps. The second walks the results with a running idx counter. Both therefore rely on row order, which the database does not promise without an explicit ORDER BY. Results may look stable today and change after an index change or data edit.

I'll add an ordering on CodeAttr02 in each builder, just before GetDbSource. I'm assuming CodeAttr02 holds the step sequence, which should be checked against how M0081 codes are maintained. Sorting in memory afterwards would also work, but ordering in the query is simpler and keeps both places consistent. If CodeAttr02 is a string, numbers sort as text ("10" before "2"), so the stored values probably need zero-padding. A test should seed steps out of insertion order and assert both queries return them sorted by CodeAttr02. It should also check that the first-three selection picks the lowest three.